When an IconSingleLineListItem is created in code with only a context, the view is never set up. Setting its main text then throws instead of showing the label, and the item starts out disabled. Code-created items should behave the same as items inflated from XML.

The one-argument constructor IconSingleLineListItem(Context) just calls base(context) with an empty body. The layout is never inflated, so the MainText setter's FindViewById for Resource.Id.main_text gets nothing and the SetText call throws. The comment in the setter even notes this. On top of that, the Enabled_ backing field has no initializer, so it defaults to false. A freshly built item therefore reports itself disabled unless something else sets it.

The fix I want is for that constructor to call Init(context, null), which is probably the same setup the attribute-set constructor uses. Passing null for the attributes is fine as long as Init tolerates a missing attribute set, and I still need to confirm that. I'll also give Enabled_ the initializer true so that every constructor path starts enabled, rather than relying on Init to set it. Once that's done, the warning comment in the setter no longer applies and should go. A test should build the item with only a context, set MainText, and check that the text view shows the value without throwing and that the item reports enabled.